The ticket-selection tests carry their own private helper that loads a session's ticket page and posts the chosen tickets back. Other test classes now need to place the same kind of order. That includes tests against a second copy of the site set up for seat-first ordering. Each class would otherwise have to copy the helper. Ordering tickets should be a shared test-site operation that any test can use with any client. Every ticket-selection test should keep checking exactly what it checks today: redirects, cart contents, totals and rejection messages.

Right now SelectTicketsTests has a private shared function, Order. It takes an HttpClient, a page URL and a ParamArray of ticket strings in the "ticket-code;rid-;seq-0=quantity" form. It fetches the page with GetStringAsync and hands the markup to PostBack with the "ibtnOrderTickets" button. Every test in the class goes through it: the booking-and-replace test, the free-seating redirect to Confirm.aspx, and the rejection cases (too many tickets, two seating areas, a sold-out session, and an empty order that stays on the page with a 200).

The need comes from outside this class. The Site module is getting a SeatFirstBaseUrl for a copy of the site configured for seat-first ordering, and NewClient is gaining an optional baseUrl. Tests for that copy, and probably cart tests, will need to put tickets into an order before they can look at seats or the cart. Order is private to SelectTicketsTests, so nothing else can reach it. I can see three ways to handle this. Copying it would leave two helpers that could drift apart. Having other tests inherit from this class would be odd. Moving it into Site next to PostBack and GetPage fits best, since Site already holds the shared HTTP plumbing. So I'm moving it to Site as a public OrderTickets function with the same signature and a summary of the ticket-string format. I'm renaming it because inside a module "Order" is too vague a name to call without qualification. It also sits close to the order types used in the application code.

The helper takes the client as a parameter and does not create one. That is what makes it work for the seat-first copy: a caller builds a client with NewClient(SeatFirstBaseUrl) and passes it in. Relative URLs then resolve against that client's BaseAddress. The helper has no idea which site it is talking to, and it should stay that way.

Behaviour has to stay identical. The helper still does one GET followed by one postback, and it still returns the raw HttpResponseMessage so callers can read Location headers, status codes or content. Redirects are still not followed, because NewClient still disables AllowAutoRedirect. The empty ParamArray case, used for the no-tickets check, must still post the button with no ticket fields. Collapsing the GET and the postback into a single expression does not change the order of the calls. In SelectTicketsTests I delete Order and point every call site at OrderTickets.

No new test is needed for the helper itself. The existing assertions in SelectTicketsTests already cover it. They check the redirect to "/visSelectSeats.aspx?visLang=1", the "2 x Adult" and replacement "1 x Senior" lines, the booking fee and total, the three rejection messages, and the 200 on an empty order. If all of those still pass against the default BaseUrl, the shared helper behaves as the private one did and is ready for the seat-first tests.